In the thanks screen that jumps to another scene, the fade to black is cut off halfway: the overlay is dropped after one second of a two-second fade, so the screen never fully goes black before the switch. Clicking again during the fade also starts another switch. The fade should finish, and only one switch should run.

Right now SwitchToProximoGrupo adds the camera fade overlay and calls CameraFadeTo(1, 2), which is a two-second fade. It then waits only one second before CameraFadeDestroy and deactivating the object, so the screen jumps out half-dark. The only thing that stops repeat clicks is deactivating the object at the end of the coroutine. Until then, the Update probably keeps accepting clicks and starts more coroutines, each adding its own fade and its own scene load. The fix is to make the wait match the fade duration of 2. Tying the wait to iTween's completion would also work, but it is more than this simple timer needs.

For the re-entry I add a private flag, trocando. The coroutine sets it on entry and exits at once with yield break if it is already set. OnEnable clears the flag, so a re-activated object works again. I add the same guard and the same two-second wait to the sibling Agradece_02, MakeWith and Credits scripts. A test should check that the overlay reaches full black, and that repeated clicks give a single fade and a single load.